The trusted session code is written out as a literal string wherever a trusted session is opened, and the literals do not match: service startup uses one value, the Google integration another. Every caller should use one shared authentication code so sessions open consistently.

Right now service startup calls session.OpenTrustedSession with the user and session file from VNLogonInfoFile and a hard-coded string. Only if that returns true does it go on to InitGoogle and InitDefaultCulture. The GSuiteAPI code opens its own sessions the same way but with a different literal, and it ignores the return value. Because the same value is copied as text into each caller, the copies can drift, and they already have.

I'll point every caller at MqCenCore.Database.AuthenticationCode. A constant in each file would still leave the copies in several places, and the value belongs with the database layer that checks it. If that property is empty or not what OpenTrustedSession expects, startup silently skips the Google and culture setup, and the GSuiteAPI paths carry on with an unopened session. That is worth checking. Other OpenTrustedSession callers probably need the same change, so I'll search for them. A test should confirm that startup opens the session and reaches InitGoogle, and that the GSuite config and token paths use the same code.